The interactable outline highlight misbehaves. Its default color is written in 0–255 values, but the color type expects 0–1, so the default does not come out as the intended orange. Objects with several renderers fade unevenly because all their fades share one color value. Moving the pointer back onto an object while its outline is fading out can leave the outline hidden. The fade in and fade out should look the same on every renderer and every object.

The `outlineColor` default is built as `new Color(255.0f, 195.0f, 0.0f, 0.0f)`. Unity's `Color` takes channels from 0 to 1, so that default is out of range and will not give the intended orange. Dividing by 255 gives `(1, 195/255, 0)`. Scenes or prefabs may have saved the old value in serialized data, so they probably need a look too.

The fade coroutines start from the `transitionColor` field and step its alpha by 0.02 each frame. Each loop stops when that renderer's `_OutlineColor` alpha passes 0.35 (fading in) or 0.0 (fading out), or when `fadeIn` changes. When one fade runs per renderer in parallel, every coroutine adds its step to the same field, so the alpha rises several times faster than intended and the renderers end up out of step. Making `transitionColor` a local in each coroutine gives every renderer its own sequence. The protected field then has no use in these two fades, but I leave it declared in case other code reads it.

The fade-out loop also stops early when `fadeIn` turns true, and then always sets `_Outline` to 0.0. If a fade-in started in the meantime, that call wipes out the outline it is showing. I only clear `_Outline` when `fadeIn` is still false. To test this, check that the default color reads as orange, that a multi-renderer object fades at the same rate on every renderer, and that quickly leaving and re-entering an object keeps its outline visible.